In the credits builder, the loop that turns each line of the credits text into a UI line keeps the line's text in a variable called `obj`. Since it holds a string, not an object, the name misleads anyone reading the style-tag parsing and blank-line handling. Give it a name that says what it holds. Keep the credits behaviour exactly as it is. This is part of a wider readability cleanup.

Inside the loop over `lines`, `obj` starts as the trimmed line. When a closing bracket sits past position 2, the tag between the brackets is read and uppercased as the style, and the tag is stripped off. An empty result is replaced with a single space so the line still measures one line height. The variable is then assigned to `text.text`. Finally it is compared with " " to decide whether the line goes into `m_Lines`. Other nearby locals, such as `line` and `text`, are real objects, so `obj` reads as if it were one of them. `lineText` says it is the string shown on that line.

This is a pure rename, so every use in the loop has to change together: the `IndexOf`, `Substring`, `Remove` and `Length` calls, the assignment to " ", the `text.text` assignment, and the " " comparison. I'm leaving the `Substring(1, pos - 1)` bounds, the `pos > 2` threshold and the blank-line sentinel alone. Changing any of them would alter behaviour. In the same pass I'm renaming similarly vague locals in the localisation code: the variable that shadowed the `JSONObject` type name, and `tag2`. No test logic should change. A credits file that mixes tagged lines, untagged lines and blank lines should lay out and size the same as before, and it compiling cleanly is the main check.